Several public and private identifiers across the app are misspelled. Examples are the `MainContnet` property on the indicator page view, `RighOrToptColorProperty`, `CommandParamterPropertyChanged` and `itemAppearEvantFlag`. The typos make the code harder to read and search. Callers should use correctly spelled names, and behaviour should stay the same.

In this view model, the code that loads a file's bytes sets `indView.MainContnet` on the main thread. It sets it to an image for image types, to a PDF viewer for "/pdf", and to a fallback label otherwise. The property itself is declared as `MainContnet` on `IndicatorPageView`, and its doc comments repeat the typo. This is a rename with no logic change, so I spell it `MainContent` in the control, in its comments, and at every call site. The call sites include this file and the account permission views that build `IndicatorPageView` instances. I considered keeping the old name as an obsolete alias, but it would keep the typo alive for no clear benefit, so I am not adding one.

The other typos get the same treatment. `RighOrToptColorProperty` becomes `RightOrTopColorProperty`, keeping its registered property name "RightColor", so XAML bindings are probably unaffected. `CommandParamterPropertyChanged` is corrected. The constructor parameter of the same name would shadow the renamed `itemAppearEventFlag` field, so the assignment needs `this.`. XAML files may also reference the old property names, and that still needs a look. A successful build plus a quick check that file previews still show content is the real test.